When I change the Width of a major or minor grid line setting inside a Smithchart horizontal axis after the first render, the update sent to the client does not reach horizontalAxis.majorGridLines or horizontalAxis.minorGridLines. The axis line already gets its path. Grid line changes should be addressed the same way.

Today MajorGridLineSettings and MinorGridLineSettings set _jsNamespace to an empty string. GetJSNamespace appends that segment to the parent's prefix, or uses it alone when the prefix is empty or starts with "ejs". So these components have no segment of their own to contribute. Nothing in their OnInitializedAsync assigns jsProperty either, so a later parameter change probably has no usable path under the horizontal axis. The fix is to give each one its own segment, "majorGridLines" and "minorGridLines". Then jsProperty is set from GetJSNamespace() in OnInitializedAsync, right after mainParent is assigned. This probably mirrors what AxisLineSettings already does, since its updates land at horizontalAxis.axisLine.width.

I'll extend the existing test instead of writing a new one. It will render all three tags together under SmithchartHorizontalAxis and change the shared width from 1 to 3. Then it asserts that the last ejsInterop.update payload carries 3.0 at the axisLine, majorGridLines and minorGridLines width paths. Putting all three siblings in one axis also checks that they don't clash. The index-based array path still needs a look, but the index is negative by default, so it shouldn't affect this case.